In the layout code that sizes the group boxes, the two declarations of larghezzaGB and larghezzaGB2 have extra padding before the equals sign. Their assignments no longer line up with the neighbouring width assignments. The block should read as one evenly aligned column, so it is easier to scan and review.

The resize code lines up its assignments into a column: panel3.Location, groupBox1.Width, groupBox3.Width, groupBox2.Width and groupBox1.Height all put their equals sign at the same spot. The declarations float larghezzaGB and float larghezzaGB2 carry a few extra spaces, so their equals sign sits further right than the rest. This is purely visual. The values, (this.Width - (AddGB)) / rappGB and its rappGB2 variant, and the int casts that follow are correct and I leave them alone.

I will trim only the whitespace before the equals sign on those two declarations so they match the column the surrounding group box lines use. I don't want to reformat the whole method or rename the Italian-named variables, because that would widen the change for no gain. Nothing else needs to change, and behaviour stays identical, so there is nothing for a test to pin down beyond the form still building and laying out the same way.